Joining public chat from the lobby does not switch on the chat SDK's word filter. The channel list setup should enable it before it fetches channels, so that chat is filtered from the first join. Tests also need the chat to work once the lobby is reached.

Right now MyChannelListScript.Init clears its list, calls Backend.Chat.GetChannelList, and joins nothing if the request fails or the reply has no rows. MyChatScript has its own Init that switches on the SDK's word filter. Nothing in the channel-list path calls it, so the filter is probably never on when the game joins a channel. The chat window lives under the same prefab as the channel list script, so I can reach MyChatScript with GetComponentInChildren and call its Init as the first step, before any request. I call it before the early return on failure, so the filter is set even when no channel is joined. I'm also updating the doc comment to describe this step.

If MyChatScript is missing from the children, GetComponentInChildren returns null and this throws. The test scene setup has to build the chat prefab with the window, including MyChatScript, under the object that holds MyChannelListScript. That scene needs registering for "loading". A test should reach the lobby, wait until GameOption.Instance.isJoinChannel is set and the player's own name is in the online list, and then confirm a second client sees them.